The comments in the Connection class have typos: "Connction" and "objeect" in the constructor XML docs, and a stray space before a comma in SendData. These typos show up in IntelliSense and generated docs and look careless, so they should be fixed.

The default constructor's summary reads "Connction class object". The summary on the constructor that takes a custom HttpClient says "objeect". Inside SendData, the note about the "ipp://" protocol has a space before its comma. The XML summaries feed IntelliSense and any generated API documentation, so users of the library see these typos directly. The inline comment only matters to people reading the source.

The fix touches only comment text. I correct the spelling and the punctuation and leave the wording otherwise as it is. The Regex.Replace call that rewrites "ipp" to "http", the constructor bodies and the signatures all stay exactly the same, so behaviour does not change. No test is needed beyond confirming that the project still builds and the XML doc comments are still well-formed. Other files may have the same misspellings, and that would need a separate look.